Sending a HART command numbered above 255 through the DD SDK manager does not work today: the number gets truncated and the device receives the wrong command. Such commands have to go out as HART extended commands, and the caller should get back the response exactly as it would for an ordinary command, so that the DD layer can interpret it.

Right now the send path passes usCmdNo straight into a new HARTTransactionInfo along with the request bytes. It then builds the response from CommandResponse, DeviceStatus and DataResponse. HART command numbers are one byte on the wire, so anything above 255 cannot be sent as it is. The protocol handles this with command 31. The real 16-bit command number goes first in the request data, high byte first, and the device echoes those two bytes at the start of its reply data. I wrap the request by prepending the two bytes, treating a null request as empty, and switch usCmdNo to 31 before the transaction is created. That way the gateway conversion and Send see a normal command 31 and need no changes.

On the way back, I drop the two echoed bytes so the caller's view matches a normal command. I only strip when the data really has at least two bytes, because an error reply may carry less, and then the data passes through untouched. A test should pin down the wrapped request bytes for a command such as 0x0100, the stripped response, and a short error reply. It should also check that commands at or below 255 are left alone.